When a wanderer has no home settlement, picking the town where it should stand crashes with a null reference. The spawn logic reads properties of the home settlement before checking whether one exists. Such a wanderer should instead be placed in an unused town, just as a wanderer whose home is unusable is, so campaign spawning keeps working.

Right now the placement code checks `hero.HomeSettlement.IsTown || hero.HomeSettlement.IsCastle` and then looks `hero.HomeSettlement` up in `_companionSettlements`. It does all of this without checking whether `HomeSettlement` is null. A hero whose culture has no settlement probably ends up with no home, so the first access throws. The fallback branch has the same problem: its lambda compares each town's culture to `hero.HomeSettlement.Culture`, which would throw again.

I'll add a null guard at the front of the first condition, so a missing home simply goes to the fallback. In the culture filter I'll switch to `hero.HomeSettlement?.Culture`. With no home, no town's culture equals null, so that query comes back empty. The code after it, which the comment describes as taking a random unused town, then handles the case. I prefer this to skipping the wanderer, because a hero with no home still deserves a spot. A test should build a wanderer of a culture that owns no settlement, put one town on cooldown, and check that it lands in the other free town without throwing.